Several Android test suites each carry their own copy of the same scan command sequence (grant storage permission, then scan from the empty home list). They also each write the app's preferences file by hand to point ScanOnStartup at a books folder. The metadata tests repeat this and add their own sorting, header and search-service entries. When the scan steps or the preferences format change, every suite has to be edited in step. I want one shared source for the scan commands and for seeding the preferences, with tests behaving exactly as they do now.

Today the metadata test class keeps a private static Scan array of seven commands: back, the scan button, permission_give, allow, back, the scan button again, and wait 1500. It prepends this array to every Run, and the tests index screens from Scan.Length. Its constructor creates shared_prefs under host.Data and writes com.babel.android.PreferencesManager.SHARED_PREFERENCES_FILE_KEY.json by hand. That file holds ScanOnStartup set to the books folder, HomeListSorting set to Title, HomeListShowHeaders false, and SearchServiceUrl pointing at the local port. DetailsTests, SettingsTests, PlayerLibrary, LibraryTests and PlaybackTests write the same file in nearly the same way, and most of them also copy the Scan array.

HostRun already owns host.Data and is used by every suite, so it is the natural home for both pieces. Scan becomes a public static array there. A Preferences(scanFolder, entries) method writes the file with ScanOnStartup and then appends the extra entries verbatim. I prefer a raw JSON fragment over a dictionary or JsonSerializer, which PlaybackTests uses now. The fragment keeps the exact bytes the metadata and details tests already write, and callers with no extras just pass the folder. The catch is that the fragment must begin with a comma. I will document that in the summary.

In this class the constructor passes the books folder plus the sorting, headers and SearchServiceUrl entries. Run refers to HostRun.Scan, and both places that compute n refer to HostRun.Scan.Length. The length stays seven, so screens[n + 7], screens[n + 10] and the other offsets keep pointing at the same screens. PlaybackTests loses its System.Text.Json import and passes DefaultPLayer as a fragment, keeping that key's spelling exactly. PlaybackTests used to escape the folder through JsonSerializer, while the helper interpolates it raw as the other suites already did. I need to check that the temp path needs no escaping there. EqualizerTests switches from PlayerLibrary.Scan to HostRun.Scan. LibraryTests still refers to a Scan of its own, so I need to look at what that is.

No new test is needed. The existing suites pin this down. The metadata assertions on sorted titles and on the local search service only pass if the extra entries land in the file correctly, and the screen offsets only line up if the shared sequence is unchanged.